Two search bugs need fixing. The search that lists every row builds its own query, so it ignores the extra WHERE filter (WhereAdicional) and the result cap set on the search parameters and returns the whole table. Separately, filtering items by the ManoDeObra (labour) type returns everything except labour items. Both should respect what the caller asked for.

The branch that returns everything concatenates a raw "select KeyField as [Key], displayField as DisplayField ... from SearchType.Name order by displayField". That string skips everything GetSearchQuery adds, so callers that set WhereAdicional or expect capped results get the full table. I could bolt those pieces onto the inline string, but that duplicates GetSearchQuery's logic and will drift again. Passing an always-true predicate, " 1=1 ", to GetSearchQuery reuses one path and makes WhereAdicional and the result cap apply. I still need to check that GetSearchQuery joins " 1=1 " with WhereAdicional correctly and that it selects the AditionalField and DisplayField columns SearchResults needs, since the local aditionalField string is then unused.

In the TipoDeItem switch, ManoDeObra maps to "BitEsManoDeObra=0", which inverts the filter. The sibling cases, like Kit with BitEsKit=1, show the intended form, so it should be =1. Tests should cover that a full-list search honours WhereAdicional and the cap, and that a ManoDeObra filter returns only labour items.